When the height of an end cap is changed in the dynamic profile caps UI, the height field updates, but the owning profile's geometry is not updated and the view does not redraw. Only start caps behave correctly. End cap height edits should update their profile just as start caps do. Separately, if writing the height to the control fails, the UI must not get stuck treating later changes as internal updates.

Today OnHeightModified sets _updating, writes capsUiManager.Height into numericUpDownExHeight, and clears _updating. It then looks for the owning DynamicProfile only in _startCapsUis. When the sender is an end cap manager, profile stays null and the method returns early. The existing doc comment already records this gap. I want the lookup to fall back to _endCapUis when nothing is found in the start dictionary. That way whatever runs after the null check probably handles both cap kinds without being duplicated. Checking start caps first keeps the current behaviour for any manager that happens to be in both dictionaries. I will also rewrite the summary so it describes the new search order.

The comment notes that Convert.ToDecimal throws on NaN or infinity, and that NumericUpDown.Value throws outside Minimum to Maximum. If either throws, _updating is left true and every later change handler would ignore user edits. Wrapping the write in try/finally makes sure the flag is reset. I am not catching the exception, so the failure still surfaces. Tests should check that an end cap height change finds its profile and causes an update. They should also check that an out-of-range or NaN height still leaves _updating false.